In the VLS salvo controller, several local variables have misleading or meaningless names. The locked-target lookup stores its result in a variable called `gun`. The practice-target builder works on a `go2`. The silo muzzle loop calls a launcher transform `go`. Anyone reading the targeting and launcher code has to stop and work out what each of these actually holds, which slows review and invites mistakes. Please give these locals names that say what they refer to. Behaviour must stay exactly the same: same targets chosen, same practice cube, same muzzles.

Three names in this class don't match what they hold. In the target-selection path, the result of `SparkAim.LockedTarget(ship)` goes into `gun`, but it is the locked target, not a gun. In the practice-target builder, the cube primitive is held in `go2`, a leftover-sounding name. Its own comment says it is always null before the `CreatePrimitive` call, so a cube is always made. In the muzzle setup loop, `siloRoot.Find("P_Guided_Launcher")` is stored in `go`, even though it is a `Transform`, not a `GameObject`. The problem is purely one of readability. None of these names affects behaviour.

My plan is a plain rename: `gun` becomes `locked`, `go2` becomes `practice`, and the muzzle lookup becomes `launcher`. I'll update the comment that mentions `go2` so it uses the new name. I'll leave the odd `go2 = null; if (go2 == null)` structure as it is, and only rename it. Collapsing it into a direct assignment would be a logic edit, and this task is only about names. The comment already explains the always-null situation, so readers aren't misled. All three are locals, so nothing outside their methods refers to them.

The edge case to check is shadowing. I need to make sure `practice`, `locked` and `launcher` don't collide with any field, parameter or other local in the same scope. For example, there could be a field named `practice` or a `launcher` already declared in the silo loop, and a clash could silently change which value is read. `EnsureSolidColliders(GameObject go)` keeps its own parameter name, which is fine because it is in a separate method. No test should change in outcome. Existing behaviour tests should still pass: a locked target is preferred over the practice ship, the practice cube is kinematic with gravity off and scaled 1.8, and a muzzle falls back to `siloRoot` when `P_Guided_Launcher` is absent.